The scheduler test that checks an event fires at its set time, only on its days, and only once is flaky. It fails on a slow or busy machine, and it fails when it starts just before midnight. Today it sleeps until shortly before the trigger and asserts that nothing has fired yet. It then gives the event only a short window to fire. The test should keep checking the same things: not early, right day, fired once. It should stop depending on how fast the machine is or on the time of day it runs.

The test picks the next whole second at least one second ahead of DateTime.Now as the trigger time. It registers "Noticias" for every day and "Otro día" for every day except today. Before the trigger it sleeps until 300 ms early and asserts that `fired` is empty. It then polls for up to 3500 ms, sleeps 1200 ms more, and expects exactly ["Noticias"]. Two things break it. The early check only holds if the thread wakes within that 300 ms margin. The 3.5 s window is short when the machine is loaded. There is also the date: `at` is built from `now.TimeOfDay`, so near midnight it can pass a full day. Then `now.Date + at` is tomorrow, and the day-of-week filter is tested against the wrong day.

Rather than racing the clock, I record the moment each event arrives next to its name. "Not before its time" then becomes an assertion on data: the first firing's timestamp must be at or after `now.Date + at`. The result no longer depends on when the test thread wakes. With that done, the polling limit can grow to 30000 ms at no cost. A passing run still leaves the loop as soon as something fires. The extra 1200 ms wait stays, so more ticks can show a double firing.

For midnight, I check how long is left until tomorrow before taking `now`. If it is under 30 seconds, I sleep until just past midnight. Then `now`, `at` and the day filter all refer to the same day. The name comparison moves to projecting `Name` out of the tuples. The silence watch test gets the same treatment: a timestamp on each firing, and generous waits.